The purchases receiving and document-removal code tags its records with constants from older, inconsistently named enums. These are the inventory-tracking module, serial and lot tracking type and status, revision module, back-order rule and non-stock item check. They no longer line up with the enums the rest of the accounts payable code now uses. The GL journal raised when a purchases document is removed is also not stamped with the user who removed it. The goal is that receivings, removals and reversals write the same classifications as the other purchases paths, and that removal journals record the acting user.

Today this file classifies its writes through several enum families. Inventory tracking commits use InvTrackingModuleTypesEnum.ittmPurch in three places: document removal, receiving commit and reversal. Serial tracking rows go to SerialNumberTrackingBulkInsert and the serial-user data with SerialNumberTypesEnum.Inventory. Serial and lot file rows get column 9 set from SerialLotStatuslEnum.NewItem. The revision insert for a receiving files its module as CommonStaticClass.__als_ModuleNumber.aslmPOReceivings. The back-order check compares PartDeliveriesRequired with PartDeliveriesRequiredEnum.sdrNo. The reversal recognises non-stock lines through StockType.itemTypeNonStockItem. The removal path builds its GLEntry from only date, currency and exchange rate, so no user is attached to that journal, even though UserName is available on the entity and is already handed to uCommitInvTrans further down the removal path.

The other accounts payable files are moving the same way. Their tracking module becomes InvTrackingModuleTypesEnum.PurchasesDocsAdjEntries, their serial type becomes SerialNumberTypesEnum.GRV, and their status column uses SerialNumberStatusEnum, with APPurchaseType replacing TransactionTypeEnum. If this file keeps the old names, GRV serial rows and tracking entries from here would probably be classified differently from the ones written elsewhere, and reports or lookups keyed on those types would miss them. So the fix is to move each usage onto the enum the rest of the module now uses, choosing the member that means the same thing in context. That gives Purchases for tracking, GRV for the serial type, StatusIn for an item coming into stock, PL_RevisionDocumentModuleType.GreenGRV for the revision module, ARPartialBackordersEnum.Cancel for the "no partial deliveries" rule, and PL_InvItemType.NonInventoryProduct for non-stock lines. I could instead add aliases to the old enums, but that keeps two vocabularies alive and does nothing to fix mismatched values.

Two comparisons need care because they cross types. PartDeliveriesRequired is compared against an enum member, so I cast Cancel to int, which means the property is probably an int. invEntryItem.Type is already compared through an int cast, and that stays. For both I want to confirm that the stored numbers match the new members. Otherwise the back-order cancellation or the non-stock skip would silently stop firing. For the GL entry I pass false and UserName through the longer GLEntry constructor. I need to check what that boolean controls and that false keeps the current behaviour, and whether a null UserName is acceptable there, since the tracking call coalesces it to empty.

The edge cases are the paths that change only the tag. Lots in the adjustment path still carry their quantity negated, and serials still send 0. The vendor lookup in removal still assumes the row exists. The comment above the status column still says NewItem, so I should reword it to match StatusIn. The revision number logic, max plus one, does not change.

Other code also has to change. Any stored procedure or report that filters tracking or serial rows by the old numeric values needs to be checked, and so does any remaining use of the retired enums elsewhere. The other files in this module are already being moved, along with tax module and transaction-type usages.

Tests should pin down the values actually written. A receiving with serialised and lot items should produce tracking rows with the GRV type and the StatusIn status. The inventory tracking commit should use the Purchases module. The revision row should carry the GreenGRV module. A receiving with partial deliveries set to cancel and outstanding buy quantity should set isCancellBackOrder. A non-stock line already in the expense list should be left out of a reversal. A document removal should yield a journal stamped with the removing user.